In the hourly outdoor-condition grid, clearing the winter cell (day or night) leaves the old temperature in the district's shared winter field. The hourly cells already copy a cleared value through. The winter cells should do the same, so that a blanked cell truly clears the district's winter value rather than silently keeping a stale number.

Right now the SeasonWintear setter assigns the validated value and then calls SetOutdoorConditionBindData(CalcTimeType.冬期) only when the new value is non-null. So null is stored locally but never reaches the shared winter field. SeasonWintearNight works the same way with index 1 for the Night field. The comment even admits that clearing the cell leaves the previous value behind. The hourly setters instead copy on any change, null included. I'll make the winter setters match them by comparing the field with the incoming value, assigning only when it differs, and then propagating. That makes null a real change that gets copied.

Not propagating when nothing changed is fine, since the shared field should already hold that value. SeasonWintear still notifies on every set, and I'm leaving that alone. A test should set a winter cell of the 乾球温度 row to null and check that the document's OutdoorCondition.WinterDBMaxOfDay becomes null.